In the OfficeSupport code that fills table rows in a document, the cell-copy loops use the variables txta_ccell and txta_ccnella. The names say nothing about which cell is the target and which is the source. That makes the copy direction easy to misread. The variables should be renamed to plain descriptive names, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

There are two places that copy cell text. In the first, each row from pocetak onward takes the string from the cell in the row pocetak + tabla.Rows.Count - 1. The comment says this is where the template row ended up after the insert. In the second, row 1 takes its text from row 2 for every column up to br_stupaca. Both places use the names txta_ccell and txta_ccnella. It is unclear what those names were meant to convey, and they differ by only a few letters, so a reader can easily mix up the target and the source. I am renaming them celija for the target and izvornaCelija for the source cell. That matches the Croatian identifiers around them and the renames being made in other files, such as tipRacuna and vrijednost.

This is a pure rename. Every call to getCellByPosition, every index expression and every setString/getString call stays the same. I am also leaving the redundant extra parentheses in the second loop alone, to keep the edit minimal. Both variables are locals inside the loops, so nothing else should need to change. The existing behaviour is the thing to pin down: after a fill, the new rows hold the template row's text.